Test method names in the PersonalTaxNet test suite open with codes such as J30_, J31_J44_ or R5_. They point at some outside numbering that a reader can't see, and they clutter the test runner output. The tests should be named only by the behaviour they check, so each name reads on its own and fewer need renaming as things change.

In this file the [Fact] methods are MappingPairsCheckedItemsWithChosenColumns, the import-from-list test, the duplicate-refusal test and the list-refresh test. Each carries a prefix like J30_, J31_J44_, J32_ or J44_ in front of a name that already describes the behaviour. The codes add nothing to what the test checks, and the same code turns up across several tests, J44 for example, so it doesn't identify anything. I'll drop the prefix and keep the rest of each name as it is, without rewording it. That keeps churn low, and the descriptive part is already readable. The test bodies don't change at all.

The same renaming has to go through the other test classes: tax items, salary structures, departments, reports, login and system, and the lump-sum and other-tax tests. That includes the R-prefixed ones. When stripping the prefix I need to check that no two methods in one class end up with the same name. The xUnit names are only picked up by reflection, but I still need to look for anything that filters tests by these prefixes, such as CI scripts or trait filters. Nothing should change at runtime beyond the test names the runner reports.